The test's tuning numbers are written out as literals in several places: the quick test's 10-point drop and 20-minute limit, the minimum and default stop levels, and the load sizes. These copies can drift apart. Each value should be defined once, so the run logic, progress display, settings, command line and calibration always agree.

In this file the run setup raises any stop level below 5 with Math.Max(5, setup.StopLevel). The quick-length check ends the run when first - pct reaches 10 or Elapsed reaches 1200 seconds. The progress screen repeats 1200.0 and 10.0 for its fractions and remaining time. The settings parser and the --stop option parser hard-code the lower bound of 5, and Settings defaults to 10. If one copy is edited without the others, a run could end at a different point than the progress bar predicts. The cause is plain duplication. The fix is to read these values from LengthInfo, which already owns StopLevels and Parse: MinStop, DefaultStop, QuickDrop and QuickMinutes, with seconds derived as QuickMinutes * 60. The CPU load sizes move to LoadGenerator on the same basis.

The values themselves stay the same, so behaviour should not change. The 20-minute finish message and the "10% drop or 20 minutes" goal text still spell out the numbers, and they would need updating by hand if the constants ever change. I'm leaving the upper bound of 50 inline for now. A test should pin that a stop level of 4 becomes 5, and that a quick run finishes at exactly a 10-point drop or at 1200 seconds.